The shop menu code that handles the side-offset slider and moving the cursor up out of the sliders no longer builds. The compiler does not resolve `ObjectState.Shop` or `ShopButtonGroupEnum.GoToShipParkBefore`. The code should compile again and behave as it did before.

When the side-offset slider changes, the hero's `side_front` and `side_back` X offsets are set from the slider value. The code then calls `ActualizeSideOffsets` and `UpdateState` with the int cast of `ObjectState.Shop`. When the cursor moves up from a slider with `CursorSliderIndex` below 2, it calls `PanelTopButtons.SelectButton` with the int cast of `ShopButtonGroupEnum.GoToShipParkBefore`. Both methods take a plain int, and neither enum name resolves here. The neighbouring shop files are being moved onto names that do resolve, such as `ShopScreenEnum.Shop`, `ShopMenuState.Hidden` and `GameInput.ControllerTypeEnum.Mouse`.

I could look for another enum to point at, but I don't have one I trust to carry these exact values. So I'll pass the literals directly: 3 for the shop state and 2 for the button index. I still need to confirm that `UpdateState(3)` really is the shop state for the hero. I also need to confirm that index 2 in the top button group is the intended "go to ship park" button, because a wrong value would compile quietly. A test should pin down two things. Dragging the slider should leave the hero in the shop state. Pressing up from the first two sliders should select top button 2, while the else branch keeps its current behaviour.